Saving the game and the settings still goes through an older path. Game saves use the player's file-choice value, a separate slot-selection object and a hook that gathers the file to save. Settings use a stored settings path. Meanwhile, loading and deleting slots elsewhere now go through a single save-data manager. Saves should write the current crab file to the active save slot, and settings should be written through the user settings. That way saving and loading agree on where files live and what they contain.

Right now the parameterless SaveGame picks its slot from DataStored.playerFileChoice.v. The indexed overload ignores its index. It logs SaveData.instance.filePathofChoice, asks GameHook for the file to save, writes it through SaveData.SaveActiveToFile, records a recent save on SaveManager and then calls SaveAllDataInstance. Meanwhile GameManager's slot functions now route saving, loading, path lookup and deletion through SaveDataMgr. If this file keeps its own scheme, a game saved here could probably land somewhere LoadCrabFileFromSlot never looks. So I'll take the slot from GameManager.instance.saveSlot. The file will be CrabFile.current. I'll get the path and do the write through SaveDataMgr with the index, so the index finally matters.

I no longer keep the recent-saves list, so I'll do the bookkeeping on the file itself. After writing, I'll copy currLocation into mostRecentSave.lastLocation and set filePath to the resolved path. Because those fields change after SaveDataMgr.Save, the file on disk won't contain them until the next save. I should look at whether that ordering is acceptable or whether they belong before the write. SaveSettings moves to UserSettings.SaveSettingsToFile, with UserSettings.MAINPATH kept only as the local path, and still stamps lastSaveTime. I also need to check that CrabFile.current and saveSlot stay in sync with activeCrabfile. A test should save to a slot and reload it through LoadCrabFileFromSlot with the same index.